The sun-like icon drawn with signed distance functions puts its seven rays around the circle at the wrong angles, because the angular step comes from an unrelated constant. The rays should be spread evenly all the way around so the icon reads correctly.

Inside the loop that draws rays around the point (0.05, 0), after the circle at (-0.08, -0.14), each ray's angle is Mathf.Deg2Rad * (20f + i * RoomTemp). RoomTemp is probably a chemistry temperature value, not an angle in degrees, so the spacing between rays is arbitrary. The rays bunch together, overlap or wrap around more than once depending on that value. The loop runs for i from 0 to 6, so an even spread needs a step of 360/7 degrees. That keeps the 20° starting offset, and the last ray lands at 20 + 6·(360/7), short of a full turn, so no ray doubles up on the first.

I'll write the step as 360f / 7f inline. It is tied to the loop count of 7, and a separate constant seems unneeded for one icon. If the ray count ever changes, both places must change together. Ray length alternation by i % 2 and the 0.028 thickness stay as they are. A check should confirm that adjacent ray angles differ by about 51.43° and that RoomTemp no longer affects this drawing.